Two bugs in the partner (coagent) edit form. When a new partner is created from an existing contact, the contact list starts empty: the name, phone, fax, mobile, email and MSN are not carried over. Also, when editing a partner, changing its short name to one that another partner already uses is not always blocked. The new partner should open with the source contact's details, and an edit should be refused whenever the short name clashes with another partner.

In "N" mode, the branch that builds a starting contact row assigns each column of the new DataRow `dr` to itself. The row stays blank. Worse, right after that block `dsCoagentContact` is unconditionally replaced with a fresh `CoagentContactData`, which throws away the row just added. The fix is to read each of ContactName, ContactPhone, ContactFax, ContactMobile, ContactEmail and ContactMsn from `this.drCoagentContactP`. The reset also moves into an else branch, so an empty dataset is made only when there is no source contact. I keep the existing column list as is.

The duplicate short-name check allows `Rows.Count > 1` in "M" mode. That tolerated exactly one match, presumably on the assumption that the record being edited would match itself. If the lookup filling `dsTemp` leaves out the current record, then one real duplicate passes silently. I plan to use `> 0` in both modes. I still need to confirm that the query behind `dsTemp` excludes the edited record's key in "M" mode. If it doesn't, every save of an unchanged short name would be rejected, and the query would need that filter too. Tests should cover three cases: a new partner opens with the source contact's six fields populated, a new partner with no source opens with an empty contact set, and editing a partner to a short name already held by another partner shows the "already exists" message while saving with its own unchanged name succeeds.